The plot control code in the DataPlotCtrl namespace is full of bare literals. The number of stimulus pathways is written as 2 in several loops. The time-axis scale is written as 86400000000.0, and the µs-to-second and µs-to-ms divisors appear as 1000000.0, 1000 and 1000.0. Nothing ties these copies together. If the pathway count or a time unit ever changes, some sites will be missed and plots, exports or mouse readouts will quietly disagree. These values should come from the project's shared global definitions, with behaviour unchanged for today's two pathways and today's units.

In this file, four loops iterate `for (int i = 0; i < 2; i++)` or `pw < 2`, and each casts the index to `CPropStimulusNet.enStimulusPathway`. They are the visibility setup, the refit pass over `SweepParams`, the zoomed-panel export and the all-parameters export. The comments even admit that pathways 0 and 1 are assumed to be the only two. The time conversion is also duplicated. The point-adding path divides the timestamp by 86400000000.0 so that X is in days for the "HH:mm" axis. The mouse-up handler reverses that with `dX * 86400000000.0 / 1000000.0` to get whole seconds. Those two literals must stay in lockstep or the readout drifts from the plotted point.

The fix is to route every one of these through `CLTPAnalyzerGlobal`. The pathway loops use `MAX_NUM_STIM_PATHWAYS`, the axis scale uses `PARAM_TIME_AXIS_RESOLUTION`, and the seconds divisor uses `MUSEC_TO_SEC_D`. The other plot file gets the same treatment for its peak-marker loop and its ms conversions, with `MUSEC_TO_MSEC` and `MUSEC_TO_MSEC_D`. I could instead iterate `Enum.GetValues(typeof(enStimulusPathway))`, as the export already does for `enParameter`. The comments point to a Both value, though, so the enum probably has more members than real pathways, and iterating it would create channels for a value `GetIOCh` and the name arrays may not handle. A named maximum keeps the meaning "real pathways only". I'm keeping both the integer and `_D` double forms of the µs constants so each expression keeps its current integer-versus-floating arithmetic.

The important edge case is truncation in the mouse-up handler. The cast to int truncates toward zero, so the division must stay floating-point, and `MUSEC_TO_SEC_D` has to be a double. Likewise `PARAM_TIME_AXIS_RESOLUTION` must keep the value 86400000000 and be typed so the timestamp division stays floating-point. In the peak-latency code, `(double)Lat / MUSEC_TO_MSEC` is still floating-point because the numerator is cast. I still need to confirm that the constants in `CLTPAnalyzerGlobal` have exactly the old values and types. I should also grep for any remaining `< 2` pathway loops or 1000 divisors in the other plot files. The name arrays indexed by `(int)Pathway` must be sized from the same constant, or a future increase will index out of range.

Tests should pin down behaviour that must not change. A timestamp of 5,400,000,000 µs gives X = 0.0625 and shows as 01:30, and feeding X = 0.0625 back through the mouse-up path yields 5400 seconds. Exports of the zoomed panel and of all parameters still include exactly pathways 0 and 1. ROI annotations still round-trip, so T1 = 12500 becomes X = 12.5 and comes back as 12500.